The dashboard model code calls the server data table through a mix of older method names, and each model uses a different set for the same operations. The data table now has one consistent surface: a single constructor, Edit, SetFieldValue, Update and RowCount. The summary extension model still uses the old calls, so it no longer matches the rest and probably no longer compiles. It should use the same calls as the other dashboard models and keep its behaviour.

When saving, this model builds a ServerConnectorDataTable for "Data.RowData" and passes a trailing null as the field-names argument. It then filters on RGUID and RID. If no row exists, it inserts one through connector.Insert. If a row exists and the user agrees to overwrite, it calls EditRow, then SetField for "RowJSON", then UpdateRow. When loading, it checks CountRows() before it deserializes Rows[0]["RowJSON"]. Those are the old names, and the expression field, block filter and tile code are switching to Edit, SetFieldValue, Update and the RowCount property. The trailing null is probably only the default for the field-names parameter, so the two-argument constructor is enough. Whether that overload actually exists still needs a check.

This is a rename only. I am not restructuring anything, and the flow stays the same: the overwrite prompt, the Yes check, serializing the whole model, and writing only the RowJSON column. RowCount has to mean the same as CountRows() for the greater-than-zero check to hold. That is most likely in the case of no match, which should still return a null model. A test should save a new model and confirm a row is inserted. It should then save again, answer Yes, and confirm only RowJSON changes. Finally, it should load a missing name and confirm the result is null, and load an existing one and confirm its guid comes from the lookup argument.